Importing users or mail contacts from a CSV breaks as soon as a value is quoted because it contains a comma. A display name like "Chen, Mia" or a department like "Research, Development" gets split into two fields, which shifts every later column or drops the row. The shared CSV reader also disagrees with the writer: it stops at the first blank line and loses an empty last value after a trailing comma. The status file from a bulk import should also be fully written and released once the import ends. The bulk user import test should prove all of this.

Today the bulk user import splits each line with a plain Split(','), and so does the contact import. A quoted value that holds a comma becomes two cells. The user import sizes its row array from the cell count and fills the columns in order, so a row like Mia Chen's either fails or lands its department in the country slot. The status file writer in the presenter only gets Flush in its finally block, never Close. That is why the current test has to open the status file with FileShare.ReadWrite and split the text by hand.

I want to split on commas only outside quotes, using a regex that looks ahead for an even number of quote characters. It is a one-line swap at both split sites and leaves the existing per-cell loops alone. The other option is to route these imports through CsvFileReader. That means reworking how each presenter builds its DataTable, and the reader has its own problems right now. The regex split keeps the quote characters inside the cell, so I still need to check that they are stripped before the value reaches the tenant. The test expects the DisplayName "Chen, Mia" with no quotes. I am changing Flush to Close in both finally blocks, and I am logging exceptions that are currently swallowed silently, so a failed import leaves a trace.

CsvFileReader.ReadRow returns false on an empty line, which ends the read early, and its loop exits on a trailing comma without adding the empty field. CsvFileWriter writes exactly those shapes: a row holding a single empty value becomes a blank line, and an empty last value becomes a trailing comma. So the reader should treat only null as the end of input, loop while pos is at most the line length, and break once the end of the line is reached. The writer should also quote values that contain \r or \n, because a bare line break would split one row into two lines.

Edge cases to keep in mind: a leading quote check must not index past the end when pos equals the length. A quoted value may contain doubled quotes, and the regex still counts those as pairs. A line with only an empty value must come back as one empty string, not as no row.

The user import test needs a third CSV row with two quoted comma values, placed before the duplicate John Smith row. The comment then refers to the third line, the progress bar reaches 3, and the status file can be read with File.ReadAllLines. Mia's DisplayName, Department and Country should be asserted. Separately, the test should run "a,", a blank line, and b,"c,d" through CsvFileReader and expect "a|", "", and "b|c,d". That pins the trailing empty field, the blank row and the quoted comma. The contact test gets a quoted "Partner, Kim" name.